When the saved local content index is corrupt or unreadable, the downloader ends up with no current item set and fails later instead of recovering. It also holds the index file open after reading it. A bad local index should count as empty, and the file should be released.

After the remote index parses, the code loads the local index from persistentDataPath and assigns the result of LoadItems straight to currentItems. LoadItems probably returns null when a file does not parse. In that case currentItems becomes null, and later comparisons against it would probably throw. I want a corrupt local index to mean the same as a missing one, so I fall back to an empty dictionary with a null-coalesce at the call site. Changing LoadItems instead would also change what it returns for the remote index, whose null result probably still needs to signal a bad download. I'll update the comment to say this.

Inside LoadItems, the StreamReader is never disposed, so the index file stays open until finalization. That can block rewriting or deleting the index afterwards. A using declaration closes it on every exit, including early returns and exceptions.

A test should pin down two things. A garbage local index yields an empty currentItems, not null. The index file can be overwritten right after loading.